The core services test suite has no coverage of reading a package's attribute value, and none of session validation. Add tests checking that a packaged transaction's "Amount" attribute reads back as "125.50", and that a login token validates only for the user it was issued to.

The existing tests in this class already build a package through the `Package` helper, which returns a transaction id along with the user and token. Other tests use `Client()` to call the service and `CoreServicesSite.Scalar` to check database state. Two service operations, `AttributeGetValue` and `ValidateSession`, probably have no tests today. A regression in either, such as reading the wrong transaction's attribute or accepting a token for any user, would go unnoticed. I reuse `Package` with a random id in the same range the neighbouring tests likely use, so runs do not collide.

For the attribute test I assert that `AttributeValue` equals "125.50" for `AtrId` "Amount". I still need to check that `Package` actually sets that value in exactly that format. For sessions, the important edge case is the negative one. The same token paired with another user id ("other" plus the user) must give `Result` false, while the real user gives true. This pins that the token is tied to its user, not just that it exists. No production code changes.